Updating an installation made by an older build (before 394.3) goes wrong. Those builds stored no install configuration, so the update path has nothing to compare against and simply installs the new configuration over the old files. On a customer's machine that puts their databases and customised forms at risk, because they are treated like fresh program files. An update from such a build should behave like a real update. The customer's databases and forms must be kept, and the program files must be replaced after their backup, just as they are when a stored configuration exists.

In ApplyPlan, when compareToPreviousConfig holds and an installed configuration can be read, the view model merges owned directories and registry keys and calls builder.BuildUpdate(installedConfig, config). Any other case falls through to the else branch. The summary comment describes that branch as installing the new configuration over the old files. So an Update plan against a pre-394.3 install, which stored no configuration, gets the plain install treatment. It never reaches the update logic that decides which files to keep and which to back up and replace.

The cause is that there is no "old" side to compare, not that the update logic is wrong. The files to protect are still the ones the new configuration names, because the product layout has not changed. The simplest faithful fix is to compare the new configuration with itself, BuildUpdate(config, config), when the plan is Update. I prefer this to writing a separate "upgrade from unknown" list or building a synthetic old configuration. It reuses exactly the rules a normal update follows, and it needs no guess about what the old build laid down. The new branch must sit before the existing else, so that fresh installs still take the install path. The summary comment on ApplyPlan also needs rewording to match.

The edge to watch is what BuildUpdate makes of identical inputs. I expect every change to come out as a Modify and none as an Add, since everything is "already there". I also expect the database directory under the install root to be left out entirely rather than overwritten. The owned directories and registry keys are not merged in this case, because there is nothing installed to merge from. That still needs a look, but it is probably acceptable.

In the tests I'll lift the reflection call to GetInstallConfig into a private helper, since two tests now need it. The new test sets ZALNOLIXPath to "/opt/zalnolix", builds the config, and runs BuildUpdate(config, config). It asserts that all changes are Modify, and that the file targets include ejsme.exe at the root, CurrentSampleCo\Data\ejdb.fdb and Reports\CurrentLetter\Invoice.rpt. It also asserts that Reports\Invoice.rpt is not a target and that nothing under Database is touched.